Exporting several devices to Excel fails entirely when two of them share a name, because each device's sheet is named after the device and a workbook cannot hold two sheets with the same name. Each device should get its own sheet, and the export should succeed.

Right now ExcelService names each worksheet with the raw device.Name through workbook.Worksheets.Add, in both the multi-device export and the in-cab test export. A duplicate name throws and aborts the whole export. The existing comment even says so. The same raw name also runs into spreadsheet sheet-name rules: a limit of 31 characters and no : \ / ? * [ ]. So a long name, or one with a slash, would probably fail the same way. I'll add one helper that cleans the name, truncates it, and appends " (2)", " (3)" and so on until the name is unused. Both Add call sites will go through it, so the two paths stay consistent.

The suffix has to fit inside the 31 characters. That means the base name gets cut further to make room, and I can't just append the suffix after truncating. The file name built from worksheetName stays as it is.

The test should export ug alongside a second device with the same name. It should assert the export succeeds and that the sheets come out as the name and then the name with " (2)".